The device configuration screen on the map has several small failures. If an expiry falls on the 31st and the user steps the month or year to a shorter month, the day goes past the end of that month. Thresholds saved for a device that had none stored are posted, but they never reach the cached list, so they are gone the next time the device is picked. When the server cannot be reached, "set threshold for all" crashes. When the server refuses to make a device permanent, the device still loses its date locally and the user is not told. Each of these should behave sensibly and report failures.

The month commands step an index into BoilerPlate.Months, wrap it between 0 and 11, and assign Month. The year commands just increment or decrement Year. None of them touch Day. Starting on the 31st of January, one step forward in the month lands on February with Day still 31, and that is not a valid date. Leap years fail the same way: the 29th of February survives a year step into a non-leap year. After each step I want to clamp Day with Math.Min(Day, DateTime.DaysInMonth(Year, month)). The month commands already have the index i, so the month number is i + 1. The year commands have no index, so I find it with Array.IndexOf(BoilerPlate.Months, Month) + 1. Clamping at each step is better than only fixing the date when the expiration is submitted, because the displayed day then always matches what will be saved. One side effect: a user who steps to February and back ends on the 28th or 29th, not the 31st. That is acceptable.

For thresholds, when the selected device has nothing stored, the code makes a new DeviceThresholds and the comment says so plainly: it is not added to the list. After a successful post, the whole thresholds list is written to the cache through UpdateFacilityData, so the new entry never reaches the cache. SetAllDevicesToSameThreshold makes the same kind of fresh object for each device of the same type and leaves it out of the list in the same way. My fix is to add the object to thresholds only after the server accepts it, and only if Contains says it is not already there. Adding it when it is created would put values in the cache that the server never took. Both explanatory comments need rewording to match the new behaviour.

The "set all" command is an async MvxCommand that awaits SetAllDevicesToSameThreshold with no try/catch. A network exception thrown from PostAsync therefore escapes the async lambda as an unhandled exception. I will wrap the call and show the same "Unable to Set Threshold" notification the method already uses when a post returns false. The single-device command probably has its own handling already, judging by its structure.

For the permanent command, ExpirationDate is set to null before the post. When PostAsync returns false, the only branch is the one for success, so the device keeps a null date that the server never accepted, and nothing is shown to the user. I will save the previous date before clearing it, add an else branch that restores it, and show "Unable to Set To Permanent". That is the message the inner failure path already uses. RaisePropertyChanged for CanSetPermanent still runs afterwards, so the button state follows the restored date. Sending a copy with a null date instead of changing the device would also work. I prefer restoring the date, because _selectedDevice itself is what gets posted.

Tests should cover each of these cases. First, a seeded expiry of 31 January 2028, moved up one month and then up one year, must save as 28 February 2029. Second, remove the stored thresholds for two devices, set one alone and one through "set all", reselect both, and check that the values shown are the new ones. Third, stop the server, tap "set all", and assert the notification appears and no unhandled exception is raised. Fourth, have the server refuse the permanent post and check that the date stays and the failure message appears.